Several UI test classes each carry their own copy of the same scene-building and tap helpers, and the car and mission tests assert behaviour beyond what the game code is meant to guarantee. I want a leaner suite: shared helpers in one place, and car and mission tests that check only the intended behaviour rather than reload-from-file or unknown-input edge cases.

Right now the car-data test calls SetIsUnLock and then re-runs GDEDataManager.Init on Main.dataFileName. It fetches "carbody2" again and asserts a new instance with motolevel 3, isUnlock true and wheellevel 0. That ties the test to a full reload of the data file, which is more than the level-up and unlock logic needs to show. What matters is that the unlock lands on the shared GDECarData the CarDate works against, so I'll assert shared.isUnlock directly. The standalone test that builds a CarDate for "nocar" and expects empty wheelUp and scenes goes too. So do the assertions that an AchievementMission for "NoSuchType" and a DailyMission built with null have empty mission lists. I'd rather not lock in how unknown or missing inputs behave when nothing is meant to depend on it. The positive checks stay as they are: the Distance unlock pattern, no other type unlocked, and the daily_flip and daily_coin checks.

At the same time, the Ui helper copied into the shop, special-offer, reward-ad and result-detail tests, and the Tap helper copied into the shop and reward-ad tests, move into one static class. Each test class picks them up with a static using, and the tap rule stays the same: only an active, enabled, interactable button fires. The result-detail test's numberAnimDuration = 0 setting can probably be dropped as well, but I still need to confirm that the expected texts and the loop state hold without it.